In the new document window, a right click in the viewport does nothing. The old host showed a context menu that fit what the user was doing: the running command's own context form, or, when no command ran, the form of the active environment. Without it, users lose quick access to options such as cancelling or finishing a command. A right click in a document window's viewport should again open the matching context form at the mouse position, tied to the running command so that it closes when that command is cancelled.

Right now frmDocumentHostNew only builds a DocumentModel, docks it, passes the settings and adds it to its controls. Nothing listens for mouse input on it, and ContextMenuEnabled is never set, so a right click in the viewport does nothing. Choosing which form to open depends on two things. If a command is running (CmdManager.CommandStack.ActiveCommand), its UIProvider decides. If the UIProvider does not use a context form, nothing opens, and we do not fall back to the environment. If no command runs, the last environment in EnvManager.ActiveEnvironments that uses a context form and has a ContextFormType is the one to use.

I'll set ContextMenuEnabled to true and handle MouseUp on the viewport. The handler ignores every button except the right one, and it also stops when the viewport's context menu is disabled. I'll put the choice of form type in a public static method, GetContextFormType, that takes an IApplication. That lets a test check the choice on its own without clicking. The handler creates the form with Activator, casts it to BorderlessContextMenuForm, and calls SetCommand with the active command, which may be null when the form comes from an environment. I still need to check that SetCommand accepts null. The form is placed by hand at the click point in screen coordinates and shown owned by the host. A form type that is not a BorderlessContextMenuForm would throw at the cast, so the registered types need a look.

The test builds a host with a real CAD document and a main window whose ribbon exists, starts a command, and right-clicks. It should check that the command's context form opens and that it closes when the command is cancelled. Getting the commands registered inside a test run probably also needs command discovery to skip types it cannot load, instead of throwing.